Several problems in the S-57 reader need fixing. Loading or updating a cell fails when the chart files are read-only, as they often are on distribution media or in protected folders. Asking a record for its first field returns nothing. When a feature refers to a connected node that is found only through the fallback lookup, it ends up linked to a spurious, ever-growing face entry rather than the node itself. Catalogue coordinates are misread under locales that use a comma decimal separator. Reading charts should not depend on file permissions or system locale, and links and field access should be correct.

Both file-reading paths open the chart with a FileStream using FileMode.Open and no access argument, so they ask for read-write access even though they only read the bytes and close the stream. A read-only base cell or update file therefore makes Load or Update fail. Passing FileAccess.Read states the real intent and is the smallest fix. Switching to another read helper would also work, but it would change more than this bug needs.

GetRecordField guards with index > 0, which rejects index 0, so the first field can never be fetched. The bound should be index >= 0. In the vector lookup, the fallback branch finds a connected vector, appends it to FaceVector, and returns IsolatedVector.Count + EdgeVector.Count + FaceVector.Count - 1 + ConnectedVector.Count. Every call adds another face entry, and the returned index is computed on top of that growth. The comment there says it points at the new last entry of vectors. That is the wrong object class, and the collections keep growing. I would rather return the vector's own position, PointerList[index].Index, which the new comment treats as the same position in ConnectedVector and in vectors. I still need to check that the way vectors is assembled keeps connected nodes first, so the index really lines up. The catalogue parser calls double.Parse on SLAT, WLON, NLAT and ELON using the current culture. Since the file always uses '.', parsing with CultureInfo.InvariantCulture is the right choice, and it beats rewriting separators in the strings.

For tests, I want a hand-built ChartFileMap. It holds one connected Vector named 1 and a Feature whose FeaturePointer has Type 120 and Name 1. After FillPointerValue, vectors[pointer.LinkIndex] should be that same node and FaceVector should stay empty. The record-field test should check that GetRecordField(0) returns fields[0].

A read-only test should copy TEST0001.000 and TEST0001.001 into a temporary directory, mark both ReadOnly, and assert that Load and Update both succeed. Separately, the catalogue test should load CATALOG.031 under a cloned culture that uses ',' as the decimal separator. The original culture must be restored in a finally block so other tests are unaffected.